The Prompt tab misbehaves in three ways. Its Reset button shows the System tab's tooltip. Just picking a node in the tree marks the panel as modified, and under Mono filling the grid does too. Reset reloads the defaults without marking anything changed. Modified state should follow real edits and Reset only, so users are not asked about unsaved changes they never made.

In the tree selection handler, I return early while IsSettingUp is set. Otherwise I call UpdateContent(e.Node) and then call SetModified unconditionally, so browsing alone flags the panel. Under Mono there is a second cause: filling the grid for the new node raises CellValueChanged for the rows SetupGrid adds. Dropping the SetModified call is not enough. I'll also set IsSettingUp to true around UpdateContent and clear it afterwards, so Grid_Prompt_CellValueChanged treats those events as setup. I still need to check that handler to confirm it actually honours IsSettingUp.

Reset clears SettingMsg and SettingPage for the terminal's ProductID and then calls SetupControl. That reloads the view but never marks the panel changed, even though the settings did change. I'll call SetControlValue(IBaseSettings, IBaseTerminal) to reload the controls, followed by SetModified. The comment above that call still mentions SetupControl and needs rewording. The tooltip fix is a one-line switch to Lang_Button_ToolTip_PromptTabReset, and that string has to exist in the language data.

Tests should cover three things. Selecting several nodes, on Mono too, leaves the panel unmodified. Reset shows the defaults and marks the panel modified. An actual cell edit still marks it modified.